The tutorial agent keeps sampling its audio clip for loudness even when the clip is not playing. After a line finishes or is stopped, the talk animation can keep running. The mouth movement should follow only speech that is actually playing.

Right now Update in TutorialAgent checks only that Source.clip is non-null. Every updateStep seconds it reads sampleDataLength samples from the clip's current play position and takes the mean absolute value as loudness. Above 0.02, the talk animation plays. A clip that was assigned but has finished or been stopped is still non-null, so the same samples keep getting read. If those samples happen to be loud, the agent keeps "talking" in silence. The fix is to also require Source.isPlaying before sampling.

I could instead clear Source.clip when playback ends. That would mean hooking every place that stops audio, and it would throw away the clip reference, which other code probably relies on. Checking isPlaying covers every case in one spot. I still need to look at what happens to the talking state when the guard is skipped. If nothing resets it, the animation could stay on, so the part that is not visible probably needs to turn the talk animation off when the source is not playing. A test should pin down this case: a loud clip assigned but not playing, with the agent staying idle.